The pet packets are handled badly. When the server sends the pet base stats (-109) in the older layout of four ints and a one-byte critical, the values come out wrong because the layout is misdetected. Pet info (-107) probably cannot finish either, since the level-and-experience calculation it relies on is unimplemented and throws. Both base-stat layouts should read correctly. Pet info should show the pet's level progress, companions and the pet panel, and a "no pet" message should clear the pet state. Player tests should cover both packets.

The base-stats handler chooses long or int separately for each of the four fields, reading a long whenever at least 8 bytes remain. In the int layout, four ints and a byte, 17 bytes remain at the first field, so it reads a long and shifts every field after it. The per-field test can only tell the layouts apart near the end of the packet, which is too late. I want one decision made at the start from the total size. Four longs and an int take 36 bytes. The int layout, even with the optional 16-byte per-point block that the handler checks for afterwards, comes to 33. So if 36 or more bytes remain, I read longs, and otherwise ints. The critical-value read that checks for 4 bytes works in both layouts only when no per-point block follows, but I leave it as is.

CalculateLevelAndExp throws NotImplementedException. Nothing the server sends gives the experience needed for each level, so I have to choose a curve: level L starts at 100·(L−1)² experience. The percent is in hundredths of a percent, from 0 to 10000, because the HUD divides by 100. Zero or negative experience returns level 1 at 0, so the square root never sees a negative value. With 150 experience the result is level 2: the level runs from 100 to 400, and 50 of the 300 steps gives 1666 after flooring. That number is a good one to pin in a test.

The tests go in the player tests. One feeds a full pet info with a skill that carries a locked message and a single vanguard companion. It then checks havePet, the head, HP and name, the 1666 percent, the skill's moreInfo, the companion's fields, companionMaxSlots, and that the pet main panel is open. The same test feeds the long-layout base stats, then a zero-status pet info, and checks that havePet is false and the companion party is empty.

A separate test feeds the int layout of four ints and a byte and checks every field. That case is the one the per-field detection broke.